The Save method in the IWshRuntimeLibrary shortcut interface declares its dispatch ID as hex 0x7d1, and its doc comment repeats the hex-to-decimal conversion. The neighbouring members use decimal IDs such as 1007. Make Save read the same way, without changing behaviour.

Today Save carries DispId(0x7d1) and its summary opens with "0x7d1 = 2001." so a reader can map the value to decimal. WorkingDirectory, just above it, uses DispId(1007) in plain decimal, and probably the other members do too. The mixed notation is the only reason the comment needs the conversion note. The ID itself is correct: 0x7d1 is exactly 2001. So this is about consistency and readability, not fixing a wrong dispatch ID.

I'll write the attribute as DispId(2001) and drop the conversion prefix from the summary. I'll keep the useful part, that property changes only reach disk when Save is called after TargetPath and the other values are set. The MethodImpl attribute and the signature stay as they are. The compiled metadata is identical, so COM calls to Save behave the same. No test is needed beyond the project still building. A quick check that creating and saving a shortcut still works would confirm it.